Script commands whose arguments mix quoted and unquoted values are parsed into the wrong name/value pairs. Extra quote fragments appear among the tokens on some splits but not others. Every command should parse into the same token layout, whether or not it contains quotes.

The command line is cut with Regex.Split on runs of spaces or "=" that are followed by an even number of double quotes. That lookahead holds a capturing group, and Regex.Split puts captured text into the result array. The catch is that the group only takes part when at least one quote pair follows the separator. After some separators the array gains a fragment such as `"bar"` between tokens; after others it gains nothing. The parsing loop over arg0 then can't know which entries are real tokens, so p gets shifted keys and values.

I'd rather not drop the group or make it non-capturing. Instead I'll wrap the repeated pair in one outer capturing group and make the inner repeat non-capturing. The outer group then always takes part, capturing an empty string when no quotes follow, so every token but the last is followed by exactly one capture entry. The loop over arg0 still needs a look so it reads only the real tokens, probably every second entry. A test should cover a line with no quotes, a line whose quoted value holds spaces or "=", and mixed lines. Each should give the same pairs in p.